Drawing only the tooth entities does not work today. The routine that is meant to put a gear's tooth profile into a sketch the user already has open just shows "Creating tooth entities" and returns success, and nothing is drawn. It should draw the same tooth that a full part build would draw, including the helical section when asked, into the open sketch of the active part. For crowned spurs it should draw the section at a chosen place along the face, thinned by the crown there. When it cannot draw, it should return a distinct code for no CAD, no part, no open sketch, or a crowned request on a non-spur.

Right now CreateToothEntitiesOnly calls frmGearTrax.DrawStatusText and returns 0, and that is the whole routine. A caller with a sketch open in Solid Edge gets a success code and an empty sketch. It has to resolve the component, whether an AssyPosition or a bare component. It then has to build that component's tooth geometry and draw it into the sketch the user opened.

I don't want a second tooth generator. S.PartCAD(myAP, False) already produces the PartFeaturesALL that CreatePartInCad draws. I'll take sk.SketchExtrudeTooth.SketchCI from it. If that has no entities and blnCreateWithHelix is set, I'll fall back to the helical gear tooth sketch, or to the helical rack tooth sketch when the gear tooth has no CutName. Internal splines and internal spurs get bolOrigin set, the same way the full build fixes their elements. DrawSketch currently always makes a new profile through InsertNewSketch. So in the other module it has to accept a Profile passed as objRefPlane and draw straight into it, and the doc comment there needs to say so.

For crowned spurs I could offset the finished flank lines geometrically. But the flanks are involutes, and offsetting them by hand would drift from what the tooth math produces. The tooth routine already takes backlash off each flank. So I'll set sections 1 to intNumOfSketches evenly across dblFaceWidth, with z measured from the face centre. I'll add twice the circular-arc drop, Rc − √(Rc² − z²), to dblBacklash, call PartCAD, and then put the original backlash back. intOption 0 means no crown adjustment. A single section sits at z = 0. A Crowning_Radius that is not positive leaves backlash alone. Crowning_Radius is probably derived from Crowning_Drop and the face width, which I should confirm.

The checks run in this order: GetCAD returning Nothing gives 5, an ActiveDocument that is not a PartDocument gives 2, GetOpenSketch finding nothing gives 1, and a crowned request on a non-Spur gives 3. This order means the crowned check only runs once a real open sketch exists, so a test for code 3 has to open a sketch first. The optional sketch name goes through to DrawSketch, and the scale comes from CadScale(S, CadUnits.ciM).

The tests should pin down several things. The open sketch must have the same element count as the tooth sketch of the full part. A flank point near radius 1.2 must sit on the involute at the expected angle for a 23-tooth spur. The codes 1, 2 and 3 must come back for their respective cases. For a circular-arc crown with a drop of 0.01, the end section must be rotated 0.01 rad further than the uncrowned sketch, and the centre section must match the uncrowned sketch exactly.